The game-flow test classes each carry their own copies of the same small helpers: a way to assert the current view's type, loops that advance the flow until a named step comes up, and in other classes voice-over, added-item and notification recorders. These copies drift apart, and the walking loops are hand-written differently in each test, some with waits and some without. What is wanted is one shared way for tests to walk the flow to a named step and read what the game shows. That way the view tests read plainly and behave the same as the others.

The view tests keep a private generic `Current<T>` that asserts the flow manager's current view is of type T. Two tests move the flow forward by hand. The bottom-transition test calls `Walk.Next` twice with a mermaid-tail choice, which depends on the transition being exactly two steps away. The flash test loops `Walk.Next` with a one-second `Player.Wait` until the current step is "Sticker", then calls `Walk.Next` once more to land on the transition. Both encode the flow's shape indirectly. The necklace and coloring tests have their own `GoTo`/`Reach` loops and their own `Voice`, `Added` and observer helpers, so the same idea is written several ways.

I'm giving the shared walk helper a `To(stepName, choices, wait)` that always steps at least once and then keeps stepping, waiting between steps, until the named step is current. Stepping once before checking matters: it means "the next step of this name", so a test already on a step still moves on. For the flash test, `Walk.To("Transition", …, 1f)` keeps the one-second wait between steps, then the existing `RunUntil` still waits for `TransitionStepView`. For the bottom test, naming "BottomTransition" replaces the hard-coded two calls. No difference: the old flash loop waited a second after each `Walk.Next` inside its loop but not after the last one, and `To` likewise waits only between steps, so the final step is not followed by an extra second in either. I'll leave the `Player.Wait(0.1f)` after the `RunUntil` as it is. `Current<T>` moves unchanged into a shared `Seen` class next to `Voice` and `Added`, and the per-class copies go.

The tests should still pin down the same things: the bottom transition view is current after a short wait, and the transition flash is enabled with non-zero alpha at first, then disabled after 0.3 seconds.